Entering the loading game state clears the task list and initialises audio, but the load itself never begins, so the game sits in the loading state and never moves on. Entering the state should start loading straight away.

Right now Enter empties _tasks and calls _audioService.Init(), and then returns. The LoadAll coroutine exists, but nothing in Enter starts it, so no task runs and the state never advances. The cause is simply a missing start. I will start LoadAll through _coroutineRunner at the end of Enter and keep the returned handle in _startLoadCoroutine, so the running load can be stopped or checked later. Nothing reports progress from here, so I pass null for the progress callback. I still need to check that LoadAll tolerates a null callback, probably by invoking it with ?. before each use.

Because Enter clears _tasks before the coroutine starts, re-entering the state runs only fresh tasks. I am also taking the ILoadingTask interface out of this file. It has to stay declared somewhere else in the project so the tasks still compile; that needs a look. A test should check two things: entering the state starts the load exactly once, and a second entry does not rerun tasks from an earlier load.